The web service base addresses for production, development and homologation are fixed in the code, and every endpoint is forced to use HTTPS transport security. Pointing the client at another server, or at a plain HTTP address such as a local or test service, means editing the source and rebuilding. The addresses should come from the application settings, one per environment. The binding should follow the address it is given: transport security for an HTTPS address, none for an HTTP one. The existing reply size limit and send timeout should stay as they are.

Today GetEndpointAddress picks a hardcoded HTTPS base URL per environment, choosing by PegaAmbiente() with 0 for production, 1 for development and 2 for homologation. Any other value leaves the base empty, so the EndpointAddress constructor fails and the error is rethrown wrapped in "Erro na tentativa de setar a localização do servidor!". It then appends "[nome_ws]RNImpl/[nome_ws]RNImplService" with the tipoWS substituted. GetBind always sets BasicHttpSecurityMode.Transport. WCF rejects an http address under Transport mode, so even changing the URL would not be enough to reach an HTTP server.

I will move the environment switch into a small private function, EnderecoBase, that returns My.Settings.EnderecoServicosProducao, EnderecoServicosDesenvolvimento or EnderecoServicosHomologacao, and "" for any other environment. GetEndpointAddress then uses that base, so an unknown environment still fails the same way. GetBind calls the same function and sets Transport only when the base starts with "https:", compared case-insensitively, and None otherwise. Both places read one source, so the address and the binding cannot disagree. I considered reading the scheme from the EndpointAddress inside GetBind. I rejected it because callers such as frmListaTotalCalmetec call GetBind and GetEndpointAddress as two separate arguments, and GetBind has no tipoWS to build the address with.

Some edge cases need care. An empty base (unknown environment) gives None in GetBind. That does no harm, because GetEndpointAddress throws anyway. A setting with leading spaces would not match "https:" and would fall to None. I will leave that unless it proves to be a real issue. Each settings value must end with "/", because the service path is appended directly, as the old literals did. The three settings have to be added to the project's settings and app.config. Their defaults should probably hold the current URLs, so existing installs behave as before. The summaries on GetBind and GetEndpointAddress need updating to say the addresses come from settings.

Tests should check three things. An HTTPS setting gives Transport mode and the same address as before. An HTTP setting gives None and a working endpoint. An environment outside 0–2 still throws the wrapped exception. They should also confirm that MaxReceivedMessageSize, MaxStringContentLength and SendTimeout are unchanged in both modes.